The lose-booster test checks that the extra-time offer appears when time runs out and that refusing it loses the level. It never checks that accepting the offer works. Buying extra time should charge rubies, extend the time limit, and offer again when that time runs out too.

Today OutOfTimeOffersExtraTimeAndRefusingLosesThenReplayPlaysAgain starts level 3 and waits 61 seconds until the BuySpellPopup shows the BoosterAddTime icon. It then goes straight to the close button, sees the "Time is up!" LoseLevelPopup, and replays. The purchase path is never run, so a broken BuyButton handler, a wrong time extension, or a wrong ruby charge would go unnoticed. I'm extending this same test and renaming it to mention rubies, rather than writing a separate one, because setup and the refuse-then-replay ending stay the same.

After the first offer I click BuyButton. I then assert that The.gameLogic.TimeLimit reads 75 and that The.IntegrationService reports 15 RUBIES. Both values probably follow from the level's starting limit, the booster's time bonus, and the test's starting balance, so I should check those defaults. Waiting 15 more seconds should bring the popup back. This pins down that the offer repeats after a purchase. Only then do I close it and keep the existing loss and replay assertions.